The comments in this unit test file describe the tuin's raster the wrong way round. They say it is indexed by row and then column, that the two-card tuin sits side by side, and that DebugToString prints one column per line. Anyone reading them forms the wrong picture of the grid and of the expected output. The comments should describe the indexing and print order the code really uses.

The comment near the top calls Raster indexed [row, column] and calls the `new Tuin(1, 2)` tuin 1 high and 2 wide, so [0, 0] and [0, 1] are horizontal neighbours. The DebugToString comment says the first line is column 0, running from [0, 0] to [3, 0]. The expected string contradicts that. It has three lines of four cards, and the test writes to indices like [3, 1] and [3, 2]. So the first index runs 0–3 across a line and the second runs 0–2 over the lines. The windmill at [0, 0] is the first item of the last line, which means the rows are printed from the highest y down to y = 0. The grid is really indexed [x, y]. That makes the 1-by-2 tuin 1 wide and 2 high, so the two cards are vertical neighbours. I should still confirm the Tuin constructor's width/height parameter order.

I am only rewriting comments, not code, because the asserted strings already match the real behaviour. The other test files are getting similar tidying: unclear variable names and mismatched test names are being renamed. No assertions change here, so the existing expectations keep pinning the layout.